When the power-up field is full, the spawn timer keeps building up. Once a power-up is collected and a slot frees, power-ups then spawn every frame until the backlog runs out, flooding the field. A freed slot should fill right away, and later spawns should keep the normal 6-second pace.

In Update, while gameActive, timeCounter grows by Time.deltaTime. When it reaches 6 and powerupCounter <= 3f, the spawner subtracts 6 and calls SpawnPowerUp. Subtracting instead of zeroing is deliberate, because it keeps the leftover fraction of a frame. The trouble is the capped case. The spawn condition fails, nothing stops the timer, and timeCounter can grow to many multiples of 6. Once powerupCounter drops (probably when a power-up is picked up), each frame subtracts only 6 and the condition stays true. Spawns then fire frame after frame until the counter catches up or the cap is hit again.

My fix is to clamp timeCounter to 6 whenever it passes 6 without a spawn. That branch can only be reached while the cap blocks spawning. Resetting to 0 would be the obvious alternative, but it would leave a freed slot empty for a full 6 seconds, so I prefer the clamp. With it, the first frame after a slot frees spawns at once, drops the timer to about 0, and the next spawn follows 6 seconds later. A test should hold the cap for a long time, free one slot, and check that exactly one power-up appears at once and no second one appears before 6 more seconds.